Communication with the Tiger hardware is unreliable in several ways. Two threads sending commands at the same time can both get through together. An exception during a send leaves the "busy" state set, so every later send hangs. The HID path always reports success, even when the write or read fails. The CDC path treats a configured error limit of 0 differently from HID. A short ADC reply crashes the parser with an index error. Sends should be strictly one at a time, recover after failures, report real status, and handle short replies without crashing.

Today SendCommandsToTiger orders callers only with a busy-wait on USB_CommunicationIsInProgress followed by setting it to true. The check and the set are two separate steps, so two threads can both see false and both go ahead. Worse, the flag is cleared by a plain statement after sendCommandsToTigerActualReadWrite returns. If that call throws, the flag stays true and every later caller spins forever. The lower-level flag, sendCommandsToTigerAcutalReadWriteIsInProgress, has the same problem: the driver paths raise it and clear it at their own end, and an exception skips that too.

I want to wrap the body in a lock on a private object so overlapping calls are truly serialized. Then I put the actual read/write in a try with a finally that clears both flags. I am keeping the flag and the inner spins rather than replacing them outright. Other code probably reads USB_CommunicationIsInProgress to know a transfer is running, and that still needs a look. It is simpler to keep the flag raised for the duration. An alternative would be Interlocked or a SemaphoreSlim, but a lock is enough here because the calling thread already blocks while it waits. Clearing the low-level flag in the finally is harmless on the normal path, since the driver methods already set it to false there.

In the HID path, COM_OK is set to true and never touched again. The read status goes into a local readCOM_OK and is dropped, and the return value of WriteHID is ignored. Callers therefore see success even when nothing was written or read. I'll capture the write result and set COM_OK to the AND of the write and read results after ReadHID. The HID method still clears sendCommandsToTigerAcutalReadWriteIsInProgress itself.

The CDC path copies StorageData.MaximumNumberOfReocurringErrorMessages straight into ErrorCount. The HID path instead treats 0 as 5. Because the CDC write is attempted only while ErrorCount is at least 0, a setting of 0 probably leaves the CDC path with very little retry headroom compared with HID. I'll apply the same 0-to-5 fallback there so both drivers behave alike for the same configuration.

In the ADC parsing loop, each channel reads ADCResults[2*i] and ADCResults[2*i+1]. If the reply is shorter than the loop expects, this throws. I'll break out of the loop as soon as 2*i+1 reaches the array length, so the channels that do have both bytes are still parsed. What the remaining channels end up holding depends on how the rest of that method initializes them, and that needs a check. Breaking seems better than throwing. A single truncated reply should not bring down the caller, and the COM_OK changes now give a better signal of a bad transfer.

Tests should cover these cases:
- Concurrent calls to SendCommandsToTiger never overlap inside the actual read/write.
- A read/write that throws leaves both flags false, so the next call goes through.
- The HID path returns COM_OK false when either WriteHID or the read fails, and true only when both succeed.
- A CDC send with the setting at 0 starts with ErrorCount 5.
- An ADC reply with an odd number of entries, or fewer than expected, parses without an exception and still gives correct values for the complete channels, for example "01" and "2C" giving 300.